When the catalog's "show BIQL editor" setting changes, nothing tells the rest of the application. Screens that show or hide the BIQL editor stay stale until they are reloaded. Consumers need to be told when that setting flips, the way they already are for server and hidden-items changes.

The catalog class already exposes ServidorCambiado and OcultosCambiadosEvent as plain EventHandler events. The MOSTRAR_EDITOR_BIQL-backed Boolean property, though, only writes the value into CatalogoRow. A listener has no way to learn about the change short of polling. The fix that fits is a sibling event with the same EventHandler signature, raised from the setter once the row has been written. That way a handler that reads the property back sees the new value.

The setter raises the event on every assignment, even when the value is unchanged, and I keep it that way. Adding an equality guard would depart from the simple pattern here. It is harmless as long as handlers only re-read state and toggle visibility. The UI code that shows the BIQL editor probably needs to subscribe next. A test should assign the property, check the handler fires once with the catalog as sender and EventArgs.Empty, and check the property already holds the new value inside the handler.